This accounts summary class is cluttered with redundant casts: positions are cast to IPositionInfo before reading PositionId or Account, and extra column labels are cast to String before being returned. The noise makes the code harder to read and review. It should be cleaned up, with no change in behaviour, as part of a broader tidy-up of unnecessary casts.

Right now addPosition, removePosition, UpdateBaseCurrency and the totals loop all cast an OrderTypes.Position2 to IPositionInfo before reading PositionId, Account or Instrument. The column-label path also casts ExtraLabels[column] to String. These casts are probably redundant. Position2 appears to implement IPositionInfo with members the compiler can reach directly, and ExtraLabels appears to be typed to hold strings. I still need to check both declarations. If IPositionInfo is implemented explicitly, dropping the cast on pos.Account or position.PositionId will not compile. If ExtraLabels is a non-generic Hashtable, the String cast is required.

Assuming those checks pass, I'll remove the casts. In the totals loop I'll keep the local typed as IPositionInfo so the later code reads the same. The same clean-up goes through sibling files: the duplicated label code, the delegate Combine/Remove calls, and the DataCacheBusinessObject casts. Nothing should change at runtime, so the real test is that the build succeeds and positions, base currency and extra labels come out as before.